The batch upload code for discount packages carries a private helper that builds a single discount record. It describes a payload shape (no member prices, no checkout flags, items under their own key) that may not match what is actually uploaded, and it reads each item price in a way that fails on a missing price. If nothing calls it, it only misleads anyone comparing discount and set-meal uploads. The class should keep only the code that actually produces the discount upload payload, with no change to what gets sent.

`BuildDiscountContent` takes a record, a package, the goods and item category lists and a list of package details, and returns a dictionary. The dictionary holds group and store codes from `WebSystemManager.Instance`, the operator key and name from `web_sjscjl`, and the package's number, name, shortcodes, prices, integral number and enable flag from `sale_package_data`. It then adds a list of per-detail dictionaries. Each detail looks up its category in `itemTypes` when `i_type` is 1 and in `goodsTypes` otherwise. A detail whose category is not found is skipped. A matched detail reads `f_price.Value`, so a null price throws. The item list goes in even when it is empty. The key strings all come from calls into `bv6GyId7Syhk7ND0iT7.wGFf53dnMfMjoJP4oM9.tPUHD9NtKT` with numeric arguments. What those keys say is unclear to me, and I don't need to know to make this decision.

The method is private static, so only this class can call it. Before deleting it, I confirm that nothing in the class refers to it. The discount path I can see goes through `BuildDiscountArray`, which takes the list of `sale_discount_package` and adds one entry per package in input order. If `BuildDiscountContent` has no caller, it is dead weight. Its comments describe a payload contract that readers will take as the real one. They compare it to the set-meal record, and that comparison may no longer hold. Its `.Value` read on a nullable price is a latent crash that anyone who starts calling it would inherit.

I could instead fold it into `BuildDiscountArray` as a per-package helper, or fix the null price handling and keep it for later. Both choices mean deciding what the discount payload should contain, and I would be guessing without a live caller to anchor it. Deleting it leaves every payload that is actually produced unchanged. That is the goal here. If a single-record discount builder is needed later, it should be written against whatever `BuildDiscountArray` and the receiving side actually expect.

The method has `[MethodImpl(MethodImplOptions.NoInlining)]`, like its neighbours. That alone doesn't mean it is reached indirectly, but I still need to check whether anything in the project looks up methods on this class by name through reflection or a string-keyed dispatch. Such a lookup would not show up as a direct reference and would only fail at runtime. If I find one pointing at this name, I stop and treat the method as live. I also check that no comment elsewhere in the class points readers to this method for the discount record shape, so nothing is left referring to a method that no longer exists.

Nothing else should need to change. `BuildDiscountArray` and the set-meal builder stay as they are. The `[MethodImpl]` attribute that sat above the deleted method moves with its declaration, and `BuildDiscountArray` keeps its own attribute. The `using` directives probably stay needed, because the remaining methods still use `Dictionary`, `List` and LINQ's `FirstOrDefault`. I confirm that after the edit rather than assume it.

For verification, the project has to build cleanly. That is the real proof there was no direct caller. Beyond that, a test should capture the discount upload output for a few packages before and after, and check they are identical. The packages should include one whose details all resolve, one with a detail whose category is missing, and one with an empty detail list. The set-meal payload should be captured the same way to show it is untouched.